The enemy-car spawner is hard to read because of its names. The field holding the chosen car slot is called `R`, and the coroutine's wait parameter is called `waitt`. Anyone following the spawn logic has to work out what each one means. The same kind of terse names (`aa`, `bb`, `asd`, a second `R`) appear in other scripts. I want these renamed to descriptive names so the code says what it does. Spawning behaviour must stay exactly the same: lane choice, rerolls, spawn offsets and timing.

`generateCar` waits for its delay and then picks a random car slot into `R` with `Random.Range(0, maxCars)`. It picks a lane into `carposran` with `Random.Range(0, 4)`, and on a repeat lane it rerolls. If the chosen car is already active, it rerolls `R` once. If that car is inactive, it is placed in one of two ways. When accelerating or on the first run, it goes 80 units ahead of `HeroCar` and the next spawn is scheduled after 0.5 s. Otherwise the `Alerter` goes 5 ahead, the car goes 10 behind, and the next spawn comes after 4 s. The car is then activated and `PrevCarPos` is updated. Nothing here is broken. The problem is only that `R` and `waitt` tell a reader nothing.

I am renaming `R` to `carIndex` and `waitt` to `delay`, and changing only the identifiers. I am leaving the `print` debug line, the single-reroll logic and `carposran` alone. `carposran` is public static, so renaming it would reach into other scripts, and this is meant to be a pure readability pass, not a behaviour change. `R` is private, so the only uses should be inside this class, but I will confirm there are no other references in the class before finishing. Because `delay` is a parameter name, callers that pass it by position are unaffected.

The same cleanup goes into related scripts in this pass. In PathChanger, `R` becomes `curveIndex`. The `callnewpage` and `tweenOnUpdateCallBack` parameters become `levelName`, `delay` and `newValue`. In DragRaceMenu, `aa` becomes `page`, `asd` becomes `itemIndex`, and `checkplayerprefabs` is corrected to `checkplayerprefs` along with its comment. I still need to check the iTween callbacks. They are probably bound by method name through a string, and their method names stay unchanged, so parameter renames should be safe. The renamed `checkplayerprefs` needs a search for any other caller or string reference before I trust the rename.

No automated tests exist for this. A play check should confirm that cars still spawn ahead while accelerating and behind with the alert marker otherwise, at the same intervals as before.